The Excel import endpoint for exam contest periods accepts uploads from anyone who can reach it. Nobody checks whether the caller may create these records. Importing creates data, so only users with create permission on the exam contest period module should be able to run it.

Right now the import action builds a temp file path and, inside its try block, goes straight to checking Request.Form.Files and processing the upload. It never asks the permission service whether the current user is allowed to do this. The controller already has a _permission dependency with GetPermissionAPIAsync. That returns a JSON string, which I can parse into a JObject and read for "status" and "message". I'll ask it for "CREATE" on "SYS_EXAM_CONTEST_PERIOD", since an import creates rows in that module.

The check belongs at the very top of the try, before the file-count check. That way an unauthorized caller gets a 403 from the existing Error helper, carrying the service's own message, and no upload work runs. Any status other than "200", including a missing one, is treated as denied. If the permission call throws, the existing catch handles it. A test should confirm that a non-200 response returns 403 with that message, and that a permitted user still reaches the file checks.